The Ecograph recorder's analysis-mode enumeration has no names for the extended analyses (daily mean-value sets, value ranges, the various mean-value intervals, statistics, daily limit-value exceeding, and others) that the Memograph recorder now has. The Ecograph enumeration should cover the same set, so shared code can handle both recorders' analyses the same way.

The nested analysis-mode enumeration currently ends at Max_Inter_Cycle = 17, so it has nothing to express the extended analyses that the Memograph enumeration is getting. I want the new members to sit past the device-defined range, so I start them at Max_Analysis_Mode + 1 and let the rest count up implicitly. This keeps them from colliding with modes the recorder itself reports. Hard-coding each number would be fragile, and the code already keeps one enumeration per recorder, so merging them into a shared type is out of scope here. I copy the Memograph names and order exactly, including oddly spelled ones like EMeanValueQarterHour, so both recorders agree by name. Their numeric values match only if Max_Analysis_Mode has the same value in both, which I still need to check.

The existing members keep their values, and Max_Inter_Cycle only gains a trailing comma. Any code that enumerates every value of this type, rather than stopping at Max_Analysis_Mode, will now see the extra entries. Those call sites probably need a look. A test should check three things: the first new member equals Max_Analysis_Mode + 1, the members follow in sequence, and the names match the Memograph set.